The style accessor on the font base is called `ajwl()`, a name that says nothing about what it returns. Readers of the text layout engine, and of other fonts that use it, have to dig to learn it yields the style flags. It should have a name that says so.

In the text layout engine, `ajwl()` is used in two places. Substitute lookup masks it with `FontStyleFlags.Bold | FontStyleFlags.Italic` before passing it to `FontCatalog.Find`. `GetName()` tests it for the bold and italic bits. The value is clearly the font's style flags, and `EmbeddedFont` also passes `font.ajwl()` into the base constructor. I'm renaming the accessor to `GetStyle()`, which matches the `GetStyle()` name other classes like `LookupKey` and `FontOptions` now use for their style getters. This is a pure rename. The masking, the bit tests and the substitute loop that breaks on the first non-null `Substitute` all stay as they are.

Every caller has to move together, or the build breaks. That means these two sites, the `EmbeddedFont` copy constructor, the definition on `FontBase`, and probably any overrides, which I still need to search for. Behaviour doesn't change, so existing tests that cover substitute choice and generated names for bold, italic and plain faces should pass untouched. A compile is the real check.